When one translation (say BBE) lacks a book, or a chapter of a book, that the other translations have, opening that book or chapter crashes instead of showing the verses from the translations that do have it. The reader should still see those other translations, with the missing one left out.

Right now the book lookup in the model takes FirstOrDefault on BookName and then reads book.lstChapters straight away, so a translation without that book throws a null reference. The verse helpers in the view model, getVerse and getverseList, chain FirstOrDefault().lstChapters…FirstOrDefault().Verses the same way, so a missing book or chapter throws there too. I'll use null-conditional access instead. A missing book gives an empty chapter collection. A missing chapter leaves getverseList on its default list, and getVerse on null. I won't wrap things in try/catch or filter translations ahead of time, because this keeps the existing "empty means absent" path.

For the test I remove BBE's second book and then open John 1. I also remove Genesis 3 from BBE and then open it. Both screens must render with no "BBE" text, and the Genesis screen must still start with "Genesis 3 / 3". These flows also reach the fire-and-forget async void highlight loads, which leave HighLightList unset until the query completes. I'll make those Tasks and wait for them, and I'll move the ListTabbedView assignments onto the main thread.